The MVC selection model no longer builds against the current audiology and office-system libraries. It uses enum member names those libraries probably no longer define, and its unqualified `EnumExtensions` call is probably ambiguous. The model should compile again using the real member names, with unchanged behaviour. This matters for the initial CROS transmitter side, vent matching, and the non-CROS device type.

The selection model starts `_crosTransmitterSide` as `Side.Unknown`. It treats `ModelingVent.Empty` as "any vent" when filtering receiver items. It falls back to `CrosBiCrosDeviceType.NotApplicable` when the CROS transmitter is not on the opposite side. It also calls `EnumExtensions.GetSingleSideIterator(Side.Both)` unqualified. Probably none of those enum members exist under those names anymore. The "no side" value looks like `Side.Undefined`, which sibling code also needs where it still says `Side.Invalid`. "No vent" looks like `ModelingVent.None`, and the plain hearing-aid device type looks like `HearingAidOnly`. The `EnumExtensions` name probably resolves to more than one class now.

I'll map each old name to its counterpart rather than add aliases or casts. The intent at each site is unchanged: "no transmitter side yet", "vent filter disabled", "not a BiCros pairing". I'll fully qualify the iterator call as `Zenrovio.Hia.Audiology.EnumExtensions` instead of shuffling usings. That keeps the fix local and matches what `IsRicAP` elsewhere needs.

Related files need the same treatment: `OfficeSystemSide.Both` becomes `Unknown`, and a few casts and namespace qualifications change. A test should check that a single ear maps to the office system side and back. It should also check that a non-single-ear side (`Side.Binaural`, `OfficeSystemSide.Unknown`) is rejected. Ideally another test checks that a side whose opposite ear lacks a CROS transmitter gets `HearingAidOnly`.